The sales-modification test repeats by hand the steps for opening the reports screen from Form1's "Rapport" menu and running a query. That is the same logic the reports tests already use. The test should reuse that shared logic so the two don't drift apart if the reports screen changes.

RapportsTests has two helpers. SurRapports creates a Form1, shows it, clicks IconButtonRapport and passes the resulting frmRequetes to a callback. Executer sets cmbTypeRequete.SelectedIndex and txtRecherche, then clicks btnExecuter. Both are Private Shared, so ModifierVenteTests can't call them. Its test therefore rebuilds its own Form1 block, takes PnlContent.Controls(0) with DirectCast, and sets the index and clicks Execute inline.

I'll make both helpers Friend Shared instead of copying them into a shared support module. The test assembly is the only caller, so Friend is enough and the logic stays in one place. In ModifierVenteTests, the lignes lambda moves inside a SurRapports callback and calls Executer(rap, index). Executer also clears txtRecherche to the empty default, which the inline version never set. The reports probably still need a look to confirm an empty search text doesn't filter out the sale or the product rows. The assertions on report indexes 0, 9 and 16 should stay exactly as they are, so that still pins down Nb_Articles, the removed product, and Quantite_Vendue. While in that file, I'll also put the repeated dgvLignes lookup into a local.